Entities whose table row is split into several entities (for example a process parameter or parameter value and its blob) cannot be added or removed reliably through the generic EF store today. Adding one without its blob part, or removing one whose blob part was never loaded, fails because EF needs every part of a split row. Adding and removing such entities should just work, without callers managing the parts themselves.

Right now Store<T>.Add and Remove pass the entity straight to _context.Set<T>(). With table splitting, EF stores a row only when all of its parts are present. So adding a ProcessParameterValue without a Blob breaks, and removing one breaks whenever its blob reference is not tracked. Callers currently work around this. For example, the blob setter builds a new ProcessParameterValueBlob with Id = val.Id, which can only be right for an existing value. I would rather fix this once in the store than in every BLO. The split parts are the properties of T whose type derives from SplitBaseEntity. I find them once with reflection and keep them in a static field per T. In Add, I fill any part that is null with an empty instance made by Activator.CreateInstance. This assumes a parameterless constructor, and probably all split parts have one. In Remove, I take the reference through the context entry, load it if it is not loaded, and remove it through the non-generic Set(type) when it is present.

The callers change along with this. The value blob setter now keeps the existing Blob object and creates one only for a new value. The byte[] read checks HasBlobValue instead of requiring a non-blank text Value. Tests should pin down three things: creating a parameter or value with no blob, removing one whose blob was never loaded, and reading a blob parameter whose text Value is blank.